The plot settings preview does not show two things that the real plot draws. Ticking the RPA 20% circle option or the remove/retain symbol option changes nothing in the preview. The preview should draw the 20% circle in its layer colour, and it should draw the remove/retain mark (a cross for remove, a ring for retain) in the remove or retain colour. Users need this to see what the plot will look like before they commit to the settings.

The preview routine in res_mod already draws the RPA circle, the base-2 circle, the diameter and the category symbol around x_spot/y_spot. It has no branch for dnp_pref_pd20 or dnp_rr, so ticking either box leaves the preview unchanged. I want to copy how the plot draws these. The 20% circle gets radius r * 0.2 / ratio in the layc_rpa20_circle colour. For remove/retain, get_rr(cat - 1) picks a cross in the remove colour or a ring in the retain colour, sized from dnp_rsize, with the line width from dnp_sym_linesize when dnp_sym_line_switch is on. I gate it on cat being from 1 to 5, or plot_rr_method being below 2, so that it probably matches when the plot shows a symbol. I still need to confirm that get_rr with cat - 1 is safe when cat is 0 under the method-based branch.

The test opens the plot settings dialog from the menu item and uses a timer to catch the visible Form3. It counts pixels of the pd20 and s11 layer colours in x_bit, ticks tp20_cbox and rr_cbox, and counts again. Then it closes the dialog with asbut and asserts that both counts went up.